When an activity is updated, the field HEO conversion can still be running after the update finishes. The temporary exporter copy can be destroyed mid-conversion, and conversion errors escape the update's error handling. The update should wait for the whole export, fields included, and report its failures.

UpdateActivity makes a copy of PreviewObjectRoot and calls editor.ExportJson. It then calls Object.DestroyImmediate on the copy, and a catch around this is meant to handle failures. Under ExportJson, CopyFile calls ActivityTypeExporterHelper.ExportHEO, and that calls ExportHEOField, which is async void. The field conversion can therefore outlive ExportJson, so the copy may be destroyed while fields are still being converted. Its exceptions also never reach this try/catch.

I am making the chain return Task all the way up. ExportHEOField and ExportHEO become async Task, CopyFile returns the helper's task, and ExportJson becomes async Task. The export button call site discards the task. In UpdateActivity I await ExportJson, so DestroyImmediate runs only after conversion and a failure lands in the catch. I make UpdateActivity itself async void instead of returning Task, so its existing callers need no changes. The cost is that those callers still cannot wait for it, and that probably needs a look. The awaits should resume on Unity's main thread, so DestroyImmediate should still be fine. A test should check two things: every field has its file name and HEO file before the copy is destroyed, and an exception thrown during field conversion reaches UpdateActivity's catch.